The app does not start on MainActivity when opened from the launcher, so the new settings, candidates and states screens it leads to are hard to reach. The welcome letter's type also carries an outdated sender name and should read "Jordan Smith Message".

MainActivity's Activity attribute sets the label, icon, theme, portrait orientation and config changes, but it does not declare the activity as the launcher entry. So opening the app does not land on it, and the screens reached from it are hard to get to. These include the notification settings, candidates and states screens, plus MainActivity.OnResume's push re-registration. Adding MainLauncher = true to the existing attribute is the smallest fix and keeps every other setting as it is. I still need to check that no other activity also claims MainLauncher, because two launcher icons would appear.

The welcome item built from letter uses Type = "Garlatro Message", which is the wrong sender. I only change that string; Title, Description, EventDate, Image and IsDeleted stay the same. A check should confirm that a fresh launch opens MainActivity and that the inserted welcome item's Type is "Jordan Smith Message".